The logger singleton breaks when several threads use it at once. Two threads can each create their own instance on first access. Concurrent writes can drop text from the in-memory log and collide on appends to the .log file. Separately, the encrypted .bin file round-trips text as ASCII, so non-ASCII characters such as "ü" come back as garbage after decryption. Concurrent writers need every line kept, and logged text needs to survive encryption and decryption unchanged.

Right now `Instance` does an unguarded null check and then `new Log()`. Two threads that hit it on first use can each construct a logger and hold different objects. `write` appends to `logFileInMemory` with `+=`, which is a read-modify-write on a string. Interleaved calls can lose one thread's text. `AppendAllText` on the same .log file from several threads can also clash. My fix is one private static `sync` object. I lock it both around the lazy creation in `Instance` and around the whole body of `write`, so the console output, the file append and the in-memory string stay consistent with each other. `writeLine` probably routes through `write`, which I should confirm. If it does, it is covered without its own lock. I could use `Lazy<T>` or a static initializer for the singleton, but that would not cover `write`, so I keep one shared lock. The cost of serializing writes is acceptable for a logger.

The encryption helpers use `ASCIIEncoding` for both `GetBytes` and `GetString`, which turns anything outside ASCII into '?'. I switch both sides to `UTF8Encoding` so the round trip is lossless. Existing ASCII-only .bin files decode the same under UTF-8. The test should start several threads writing lines with the log file enabled. It should assert that the decrypted .bin and the .log each contain every line, then write a line with "über" and check that it decrypts intact.